The cross-over means plot draws its four points from a per-column VSpace array rather than from the period means held for each column. The plot should place each sequence's period means at factor positions 1 and 2. The cross-over report needs to show that picture, with the expected means of 10.5 and 13.5 for one sequence and 14.5 and 12 for the other.

In BuildScatterPlot I set four fixed points, one for each column and factor pair. X is the factor position (1 or 2), and Y currently comes from _columns(c).VSpace(f).Value. The column structure also carries a Values() array of Metrics, which already holds the per-factor statistics. VSpace seems to duplicate that role. For a means plot the Y coordinate should be the period mean, so I read _columns(c).Values(f).Mean. The alternative is to keep VSpace and make sure it is populated, but that keeps a second array around just for this plot. I drop the VSpace field from the structure instead, so nothing can read it by mistake. This means the compiler will point at any other users of VSpace, and those still need a look. The labels, weights, X positions and group assignments stay as they are. Points 1 and 4 stay in group 1, and points 2 and 3 stay in group 2.

There is a separate problem in the same builder. ComputeWilkProb is called on ForecastValues and ResidualValues, but Shapiro-Wilk needs sorted data. I sort both arrays with ArraySorter.Sort, over MinCount and MaxCount entries, before the two calls.

Tests should check two things. First, running the cross-over means plot (145) with its panel on puts exactly one image into the report. Second, the Shapiro-Wilk W and p values of the period differences come out right: 0.827427 and 0.728634, with probabilities 0.161191 and 0.023857.